The social test class is hard to read. Every screen check is its own Assert.Contains line that repeats the screen index, so one screen's expectations sprawl across five or six nearly identical lines. The comment on the screen-splitting helper is also confusing about which index holds which screen. I want each screen's expected object lines stated once, compactly, with the negative checks and log checks kept separate. The comment should say plainly what index 1 and index 2 are. Test behaviour must not change: the same strings are checked against the same screens.

Right now the tests run a scripted game session and capture a log. Screens() splits that log on "--- screen ---" and keeps only the lines starting with "UI Root" in each block. The tests then check the blocks by index. Because the first split element is whatever comes before the first marker, index 1 is the main screen the start prints and index 2 is the first command's screen. The current comment says "from the second", which makes it sound like indexing starts after the main screen. I want to reword it to say explicitly that [1] is the main screen and [2] is the first command's.

The readability problem is repetition. In the friends test, the profile test, the chat test and the community-feed test, several Assert.Contains calls in a row target the same screens[n]. The profile test is the worst, with six in a row. The index gets repeated each time and the eye has to check that it never changes. A small private static helper that takes the printed text and a params array of expected parts, and asserts Contains for each, lets one call state everything a screen should show.

I'm keeping this as a plain loop over Assert.Contains rather than joining the parts or matching a regex. That way a failure still reports the exact missing substring and the text it was searched in, just as today. The helper has no return value and does nothing else, so every expectation keeps the same meaning. I'll call it Shows because it reads naturally at the call site: "Shows(screens[6], ...)".

I'm deliberately not folding DoesNotContain checks or log checks into it. Negative checks such as "Lena Novak" being absent from screens[2], or "itemPrefab[4]" being absent from the first chat screen, should stay visible as their own statements. Log assertions are checked against the whole log, not a screen, so they stay as they are too. So do lone single-item checks, like the tab title on screens[2] in the friends test or the counter labels in the feed test: wrapping one string in a helper gains nothing. Long argument lists get wrapped over two lines.

Edge cases are limited. Order doesn't matter, since each part is checked independently, just as before. An empty params list would trivially pass, but every call site passes at least two parts. The strings must be copied exactly, including the trailing space inside the news descriptions and the escaped quotes, so that the assertions are unchanged.

No other code needs touching; this stays within the test class. The guard for the tests is that the same strings are still checked against the same screens. If I mistype a string or index while regrouping, a test fails loudly. Dropping an expectation altogether, though, would pass silently. So I'll make sure every former Contains line I regroup appears in exactly one Shows call for the same index. Then I'll run the suite and confirm it still passes as before.